The store program cannot add or edit customers and vendors at the counter, though it can do so for sales classes, payment types and expense classes. Customers and vendors should be addable (name, phone, email, address) and editable the same way, created as new rows for this store and uploaded by the sync like everything else made here. Deleting a sale is also incomplete: its lines, stock movements and customer ledger rows stay active, so stock and the customer's balance no longer match. Deleting a sale should undo everything it wrote.

Today the utility class has a pair of methods for the tables of names with a description. SaveNameAndDescription inserts a row through InsertRecord, using SyncedValues with no remote id, the current store, "DESKTOP", status 1, the current time, active, plus @Name, @Description and @Date, and returns an int. UpdateNameAndDescription updates the row with a given RemoteId, setting name and description with ModifiedStatus 2 and ModifiedDate now. The add/edit form has to decide which of the two to call.

Customers and vendors need the same insert-or-edit behaviour with four different columns. Copying the pair again would double the code, and every later table would double it once more. So I'll pull out one general save that takes the table, a remoteId and any column parameters. With no remoteId it inserts a new, active row for this store dated now. Otherwise it updates the row with that RemoteId, marked edited for the upload. The names-and-description save and a new contact save become one-line wrappers over it. The wrappers take the remoteId themselves, so a form can pass what it has and need not branch. Insert now returns a bool (count greater than zero), so both branches answer the same way. @Date is added only on insert, so an edit keeps the row's original date. On update, @RemoteId is now appended after the column values instead of coming first. I still need to check that UpdateRecordByRemoteId picks it out by name and does not depend on order.

The rename changes the signature of SaveNameAndDescription and drops UpdateNameAndDescription, so its callers, probably the shared add-record form, need updating to the new shape. The customer and vendor lists also need a dialog that calls the contact save.

For deleting a sale, the existing DeleteRecord marks one row deleted by Id or RemoteId. A sale's dependents point to it through its RemoteId in a column that differs by table: SalesItem.SalesId, Quantity.RefId, CustomerTrans.RefId. So I'll add a method that marks deleted (Active 0, ModifiedStatus 3, ModifiedDate now) every row whose given column equals the RemoteId. Marking rows instead of removing them keeps the deletions flowing to the upload like the single-row delete does. The table and column are fixed names from the calling code, not user input. RefId in Quantity and CustomerTrans is probably shared with other reference types, so this relies on RemoteIds being unique across tables, which I should confirm.

Tests should pin down four things. A contact saved without a remoteId appears as an active row for the signed-in store with ModifiedStatus 1. Saving it again with its RemoteId changes only that row, to ModifiedStatus 2, and keeps its Date. The names-and-description tables behave as before. After a sale is deleted, its SalesItem, Quantity and CustomerTrans rows are inactive with ModifiedStatus 3, so item stock and the customer's balance read as before the sale, and rows of other sales are untouched.